The test scenes give every range's skybox the same bare face names: "front", "up", "left", "right", "down". The level asks for those bare names too. So a loaded skybox texture does not say which range it belongs to, and the face set does not match the usual top/bottom naming.

Each face should be named "<range>_<face>", with faces front, top, left, right and bottom. This must hold in the Resources paths, in the saved bundle manifests and in the level's face image names. Then the tests can prove which range's skybox was actually applied, and where it came from.

Right now Scenes.SkyboxFaces holds plain face names. They are used directly as FRLevel's skyboxFrontImgName and the other face fields, and as the Resources key under "Skyboxes/<range>/". The art textures are named "<range>/<face>". The fake bundle manifest in Range also lists just the bare face. So the Hangar test can only check that the front texture is called "front", and the Desert test checks "Desert95/front". Only the Hangar name matches what the level asks for. A texture loaded from the bundle is indistinguishable from any other range's.

I'll give every face a "<range>_" prefix and rename up/down to top/bottom. In the scene setup I build the prefix from realSkyboxObjectName and apply it to all five face fields. Resources are registered at "Skyboxes/<sky>/<sky>_<face>", with art named "<sky>_<face>". The manifest writer in Range must emit "Texture2D <name>_<face>" so bundle lookups still hit. Prefixing in one place, the face list, would be tempting. But the face list is shared across ranges, so the prefix has to be added wherever a range is known.

The tests should pin three things. Desert's front is "Desert95_front". Hangar's front is "Hangar95_front". Hangar's front is not the same object as the Resources texture at that path, which shows it came from the saved bundle. The existing check that SkyboxPlaneMat shares the texture stays. The paused-menu helper in RangeMenuTests switches to going through the menu, probably so a skybox is set up. Its callers still need a look.